The settings form is hard to maintain. The amplifier-enable and inhibitor checkboxes reach the device's switch bits through bare numbers, 4 and 5. The piecewise table loops use a literal 20. Several TextChanged handlers carry names that don't match the text boxes they colour. One comment about culture parsing describes the conversion backwards.

I'd like this code to say what it means. Switch bits and the table size should have names shared with the device code. Handler names should match their controls, and the comment should be accurate. The form's behaviour must stay exactly as it is.

Today the form reads and writes the amplifier-enable and inhibitor switches by passing 4 and 5 to `getSwitch`, `setSwitch` and `resetSwitch`. Nothing at the call site says which bit is which, so a reader has to trust the checkbox name. The filter switches on the other settings form have the same problem with 0 to 3. That makes this a project-wide naming gap, not a local one.

I want the switch indices as named constants on `ElsaZa.SELVERIA_Device`, so both forms refer to the same definitions. For this form that means `SWITCH_AMPL` and `SWITCH_INHIB`, which must keep the values 4 and 5. An enum is the obvious alternative, but it would change the parameter type of the switch methods and ripple into every caller. Constants on the device class leave the method signatures alone. Local constants in each form would just spread the duplication around, so those are out too. The write path keeps its order: the switch bits are still set in device memory before the validity of the other fields is known, as the existing comment says.

The piecewise table is the same story. `UpdatePiecewise` and `ReadFromDGVPiecewise` both loop to 20, which silently has to agree with the size of `PiecewiseData`. I'll use `PIECEWISE_TABLE_SIZE` on the device class, with the value 20. `UpdatePiecewise` counts with a `byte`, so the constant's type has to compare cleanly with that loop variable and with the `int` in the other loop. The null-cell check in `ReadFromDGVPiecewise` is unaffected.

The handlers `tbKfa_TextChanged`, `tbKfb_TextChanged`, `tbKfc_TextChanged` and `tbFNCH_TextChanged` colour `tbKfAK`, `tbKfMK`, `tbKfMK2` and `tbMinPeriod`. Why they carry those other names is unclear. I'm renaming each one to match its control.

The designer file wires these handlers by name, so its four `TextChanged +=` lines must change in step or the build fails. After the change I'll check that nothing else still references the old names. While I'm in the other files, I'm doing the same kind of cleanup elsewhere. In the main form, the HART identification compares against the existing `MANUFACTURER` and `DEVICE_ID` values instead of literals. The service password write uses a named password type instead of 0x02. A few redundant casts and dead locals also go, and none of these change behaviour.

The comment in `btnSetCurrent1_Click` claims the settings fields use a dot-to-comma replacement. As I read the settings parsing, it actually replaces commas with dots and parses in the invariant culture. I'll confirm that against the parsing code, then rewrite the comment to say so. The current-setting field itself still parses in the current culture as typed, and that stays as it is.

A test or review should pin the following down:
- `SWITCH_AMPL` and `SWITCH_INHIB` equal 4 and 5, and the filter constants equal 0 to 3, so device memory is untouched.
- `PIECEWISE_TABLE_SIZE` equals 20, and the grid still shows and reads back 20 rows.
- Editing each of the four renamed text boxes still turns it orange, which proves the designer wiring survived the rename.